When a metal piece in the lab scene is attached to a link whose type is not "妓女儿", the code assumes the linked game object has a Rigidbody. Objects without one throw a null reference, and the link breaks. Linking should still move the object into place and should only make the physics kinematic when a Rigidbody actually exists.

In this branch, where `linkedTo.linkType` is not "妓女儿", the code calls `GetComponent<Rigidbody>()` on `labObj.gmeObj` and sets `isKinematic = true` on the result without checking it. A comment even warns that GetComponent returns null when there is no Rigidbody. For such objects the exception fires before the next statement, so the object is never moved to `linkByProperty.position + relativePosition`. I want to check for null first and set kinematic only when the component is present. The position update then always runs. Adding a Rigidbody on demand would be the other route, but that would change the physics of objects that were never meant to simulate, so a guard is the smaller fix.

Calling GetComponent twice is acceptable here. Caching the result in a local would work just as well. The "ChouQu"-layer and single-link else-if branch stays as it is. A test should link a Rigidbody-less object under a non-"妓女儿" link and check that no exception is thrown and the position matches. A second test should check that an object that has a Rigidbody still becomes kinematic.